Callers of Common.Push.GetAppKeyAndAppSecret give its three out values misleading names. Here the local called appKey receives the first value, while the second and third, mstKey and mstSecret, become the push key and secret. Consistent, accurate names are wanted so nobody wires the wrong credential later.

Right now this staff notice declares appKey, mstKey and mstSecret and passes them to GetAppKeyAndAppSecret in that order, with false as the last argument. It then sets model.AppKey from mstKey and model.AppSecret from mstSecret. The wiring is correct: the second out value is the app key and the third is the master secret. But the variable named appKey holds something else entirely, probably the communication secret key. Other call sites use a mix of schemes, such as tw2bsConnStr0, appModule0 or myAppSecret, and that makes a mix-up easy.

I'll rename the three to communicationSecretKey, appKey and masterSecret in call order, matching the other callers, and keep the same assignments. I'm not reordering or changing the values, because the behaviour is already right and only the names mislead. The first value stays unused. A test should confirm that the model still gets the second out value as AppKey and the third as AppSecret, and that the resident notice still runs when no keys are found.